The user's vehicle makes no sound in the scene: its engine stays silent as it is driven, and its audio managers never come up. The scene context should start the vehicle's audio managers so the engine sounds and its RPM follows the throttle.

Right now the orchestrator installer binds the scene's object creation and culling services, the CullingManager and the CullingService, and nothing for audio. A vehicle can now carry its sounds (a VehicleSounds asset with audio managers and sound pieces), but nothing in the scene instantiates them, so no engine event is posted. I'm adding a scene audio service bound to its interfaces, created as a component on a new game object and as a single instance, matching how GameObjectCreationService is set up except that it is not also bound to itself. Next to it goes an IFactory that takes a GameObject array and a GameObject and returns a bool. The service probably uses it to spawn the vehicle's manager prefabs under its own transform and hand them the vehicle model. That keeps the creation logic out of the installer.

The start vehicle needs a sounds asset with a pickup ignition manager so the scene has something to start. Existing audio tests will then see the start vehicle's engine event, so they need to clear the posted events first. A new test should check that the service reports ready and that exactly one ignition manager sits under it. It should also check that "Motor_On_4x4" is on the model with "Rpm_4x4" below 0.1, and that full throttle brings the RPM to 1.